In the Unicode-to-text converter loop, the working copy of the input is called `orginText`, a misspelled name that also misdescribes it: it shrinks by six characters each pass, so it is not the original. Rename it so the code reads correctly, with no change in behaviour.

The conversion loop first formats `srcText` with `UnicodeToFormat`, then copies it into `orginText`. On each pass it takes the first six characters and drops their first two. That leaves four hex digits in `strBuff`, which become the two bytes. It then cuts those six characters off the front of `orginText`. The variable is therefore the unconsumed tail of the input, not the original. The misspelled "orgin" makes that easy to misread next to `srcText`, which really is the original.

I'm renaming it to `remainingText`, which describes what the loop does to it. Another option is to drop the repeated Substring slicing and index into `srcText` with `i * 6`. That would change the code path, though, and this is meant to be a naming cleanup only. The variable is local, so nothing else needs to change. Existing conversion tests should pass unchanged, and a round-trip test on a known string would confirm the output is the same.